When this graphics object lets go of its CheckBoxControl, the checkbox's Checked, Unchecked, Indeterminate and PreviewMouseLeftButtonDown events should stop reaching it. Today the teardown does not reliably undo the subscriptions, so a released checkbox can keep calling back into the object and keep it alive.

The teardown block detaches handlers named Xgjnca31C5 (from Checked, Unchecked and Indeterminate) and LShnVQAOaE (from PreviewMouseLeftButtonDown), then sets CheckBoxControl to null. These names are unclear and probably do not match the handlers the attach side subscribes, which I expect are Changed and CheckBox_PreviewMouseLeftButtonDown. Removing a delegate that was never added does nothing, so the real handlers stay on the old checkbox. Toggling or clicking it afterwards would still run into this object, and the checkbox would keep the object reachable. I still need to confirm that the attach code uses exactly those two methods.

The fix is to detach the same methods that are attached: Changed from all three state events, as the existing comment says, and CheckBox_PreviewMouseLeftButtonDown from the mouse event. I'm not restructuring the teardown. A test should attach a checkbox, release it, then toggle and click the old instance and check that no handler runs.